The traffic controllers name their cached per-step pause `tempDelay`, which says nothing about its purpose. Across these gameplay scripts, several placeholder names like this hide intent. I want them renamed so the code reads clearly, with no change in behaviour.

In MyTrafficController a WaitForSeconds of .15 seconds is cached in a field called tempDelay. The traffic coroutine yields it after it sets each NavMeshAgent destination and turns the object to face its first child. The name suggests a throwaway value, but it is really the spacing between successive traffic moves. It sits next to footPathDelay, so a reader could easily confuse the two. Calling it trafficMoveDelay states what it paces. Its value and the one place it is yielded stay exactly as they are.

MyVehicleTrafficController has the same field and the same yield, so it gets the same name there to keep the two controllers consistent. I am doing the other vague locals in the same pass: temporaryScriptReference becomes midPoint, temporaryDistance becomes distanceToMapPoint, mCollider becomes colliders, bus1 becomes vehicle, passengers becomes passenger, and levelName becomes sceneIndex. The field is private, so nothing outside the class can reference it. There is no behaviour to test, so a clean compile is the check.